When a new company starts without a chart of accounts, the setup dialog offers three ways to build one: from a template, by defining your own groups, or by importing accounts from another company in the same data folder. None of these paths is covered by a test, so a regression in any of them would only surface when a user creates a company. I want tests that drive each option through its real windows and check what ends up in the company database: the groups, the accounts and the GL setup row.

The test class already has helpers on Company: Start takes a callback that answers each form shown during startup, Company.Message reads a message box's text, Company.Press clicks a named button, Company.Field fetches a private control, and Company.DefaultChart handles the usual chart prompts. Existing tests such as APOptions run on a company that already has a chart. Nothing steers the start sequence into the non-default branches of frmSetupCOAOptions, so the template, own-groups and import windows never run under test.

The three scenarios share one start sequence. At the "No Chart of Accounts found" prompt the test says Yes. In frmSetupCOAOptions it checks one radio button and presses btnOk. Then one of three windows opens, and anything else goes to DefaultChart. So I'll write one private helper, Chart, that takes the radio button name and an action for whichever of frmCreateCOAFromTemplates, frmCreateYourOwnCOA or frmImportAccounts appears. It also takes an optional action that runs on the fresh company before Start, for scenarios that need files in place first. Falling back to DefaultChart keeps any later prompts behaving as in the other tests.

The template and import windows pick their source from a C1Combo. Setting SelectedIndex alone does not raise SelectionChangeCommitted, and the form probably loads the accounts in that handler. A second helper, Commit, sets the index and then calls the private handler by reflection. That is brittle to renames, but it is less fragile than simulating mouse input on a third-party combo.

For the import case the source has to be a real second company in the same data folder. I'll make it with Company.WithChart, add a Main_BusinessInfo row with BusinessID "02", and copy its database file into a "02" subfolder of the new company's folder as MyDatabase.sdf. This has to happen before Start, which is why Chart takes the before action. I'm assuming the import window lists businesses by scanning that folder layout and reading the business info; I still need to check this against frmImportAccounts. The source context has to stay open for the comparison, so both companies are disposed by the using blocks.

The assertions pin down outcomes, not UI details. The template at index 1 should give 12 groups, 24 accounts and one GL_Setup row. Your-own with btnSetDefault should give 12 groups, no accounts and one GL_Setup row. The import should give the same account names as the source, in account-number order. The template counts depend on whatever template sits at index 1, so a change to that template would break the test. That is the point of pinning it.